Reading the current input source fails on monitors that report a maximum of zero for that code: the value comes back null even though discovery accepts those monitors. Input and raw reads should return the monitor's current value, matching what discovery reports.

Today `ReadFeatureRangeAsync` maps a reading to null whenever the reported maximum is 0, and returns the current value otherwise. For non-continuous codes such as input select (0x60), the maximum carries no meaning, and many monitors probably report 0 there. So a read can succeed while the value is dropped, and the caller then sees "no reading". Discovery ignores the maximum, so the two paths disagree about the same monitor. I will make the map return `current` unconditionally and update the summary comment to say this. I considered special-casing 0x60 instead, but that would keep the mismatch with discovery for every other raw code.

In the same pass, `GetInputAsync` should go through `ReadFeatureRawAsync`, and the continuous-feature read should use `ReadFeatureAsync`; the two calls look swapped today. I still need to check which wrapper ends up calling which core reader. `GetInputAsync` keeps its own byte check, so values above `byte.MaxValue` still become null. A test should cover a monitor reporting current 0x0F with maximum 0 and expect input 0x0F, plus a continuous-feature read returning its value through `ReadFeatureAsync`.